The battle-power end test only checks that the first two reward grids show the "claimable" state after returning to the lobby. It never checks what each grid actually shows. Every grid should be verified to display the hero-fragment icon, the name 英雄碎片 and the count x10, so that a wrong or empty reward display is caught.

Right now the test in BattleTests reaches BattlePower and gets PowerModelInfoPanel. It then asserts that m_stateList[1] is active on m_gridList[0] and m_gridList[1] by index. That hardcodes two grids and says nothing about their content. The power reward library now probably holds a single entry; LevelMapTests is moving from a count of 3 to Assert.Single. So indexing a fixed second grid is fragile, and a grid could show the right state with the wrong item.

I'll loop over every ClGrid in m_bar.m_gridList. For each one I'll assert three things: an icon child named "m200006(Clone)" exists under m_ctIcon, m_tfName and m_tfNum read "英雄碎片" and "x10" (compared together so one failure reports both), and m_stateList[1] is active. The loop follows whatever number of grids the data produces. The later click on m_gridList[0]'s icon and the item count of 10 for 200006 stay as they are, which is consistent with x10.